When a managed override of shouldBeUsedFor throws, the exception escapes the director callback into native code. That can crash the host or leave it in a bad state. The failure should be reported and the connection treated as not applicable, so the host keeps running.

The director callback for shouldBeUsedFor wraps the raw node and plug pointers in MObject and MPlug objects created with ownership false. It then calls the managed virtual directly and returns its result. Nothing guards that call. An exception from user code therefore unwinds across the managed-to-native boundary, and that boundary is undefined territory. It probably terminates the process. The class already has a ReportDirectorException helper, so I'll reuse it to keep error reporting consistent with the other callbacks instead of inventing new logging.

I'll wrap the call in a try/catch on Exception, report the exception, and return false. Returning false is the conservative answer, since it declines to handle the connection. Other director methods like SwigDirectorconnectAttrToAttr probably deserve the same treatment, but that needs a separate look. A test should override shouldBeUsedFor to throw and check two things: that the callback returns false, and that the exception is reported.